The test helper `Network` picks its local HTTP listener port by starting at the target's port plus one and counting upward until a bind succeeds. This is unreliable. It can land on ports other processes are about to use, collide with parallel test runs, or spin through many occupied ports. Tests need each instance to get a free loopback port dependably.

Right now the constructor reads the port from `target()`, adds one, and loops. On each pass it clears the `HttpListener` prefixes, adds `http://127.0.0.1:<port>/`, and tries `Start`. Only a `HttpListenerException` moves it on to the next port. So the port range depends on whatever the target uses. It also calls `target()` eagerly, and it keeps reusing one listener instance after failed starts, which is probably fragile. I'd rather ask the OS for a free port. I bind a `TcpListener` on `IPAddress.Loopback` port 0, read the assigned port from `LocalEndpoint`, stop it, and start a fresh `HttpListener` on that port.

There is a race: another process can grab the port between the probe stopping and the HTTP listener starting. So I keep a retry loop. Each failed attempt closes its own listener and tries a new probe, and the loop ends once `_listener` is assigned. `_listener` stops being field-initialized, and `baseUrl` is set only on success. It needs `System.Net.Sockets`. A test should check that two `Network` instances get distinct working base URLs and that requests to `baseUrl` are served.